The trigger code builds its 20-by-160 skill rectangle by calling LogicalRect.CreateSkillRectArea with underscore-prefixed argument names and a "distance" label. These labels no longer match the method's parameters. The call needs to use the current named arguments so the project compiles, with the same area.

In TriggerManager, the code computes a rectangle in front of the owner. It calls LogicalRect.CreateSkillRectArea with ObjectDirection.Front and the named arguments _width: 20, _height: 160 and _distance: 60. After that it adds 10 to LeftTop.y and subtracts 10 from RightBottom.y. The method's parameters are being renamed to width, height and margin, so the old named arguments would stop compiling. I'm keeping the named form rather than switching to positional arguments. The three values are all plain numbers, and the names stop them from being swapped by mistake.

The value 60 goes into margin with no change. The comment still calls it "60 units ahead", so I'm assuming margin means the same forward offset that distance did. That assumption needs a look in LogicalRect before I rely on it. I also need to search for other callers that use the old names. A test should check that the area's corners are the same as before the rename, including the 10-unit trim on each y edge.